The IL hook that swaps in this tier's difficulty constant is hard to read. Its match result is named `num`, and a one-use local holds the eclipse index. I want clear names so the patch logic reads plainly. The behaviour must stay exactly the same.

Right now the hook calls `c.TryGotoNext(MoveType.After, ...)` to match the sequence that checks the damaged body's team and then loads the difficulty constant. It stores the result in a bool named `num`, which says nothing about what it holds. Inside the branch it copies `(int)EclipseDifficultyIndex` into a local `eclipseIndex`, used only once. Then it steps back one instruction, removes the matched `Ldc_I4`, and emits a new one carrying that value. I'll rename `num` to `found` and inline the cast straight into `c.Emit(OpCodes.Ldc_I4, ...)`. The extra local adds nothing, and the comment above already explains what is being emitted.

The cursor handling stays as it is: `c.Index--`, `c.Remove()`, then the emit, so the comparison is left intact. The match predicates also stay unchanged. If the match fails, the hook still does nothing. I'm doing the same kind of local-name cleanup in related files for consistency. A test should confirm that the patched comparison still uses this tier's index.